The PmmBuf class exposes its per-model and per-accessory name tables under misspelled field names, ModelWidnowNames and AcsWidnowNames, with "Window" typed as "Widnow". Anyone reading or writing against these fields has to reproduce the typo, and it keeps turning up in the form code and the tests. I want both fields spelled correctly, as ModelWindowNames and AcsWindowNames, and every caller and test updated to match. Nothing about how pmm files are read or written, or how the name tables behave, should change. This is a spelling fix only.

PmmBuf holds two public arrays of PmmBuf_BufText. ModelWidnowNames is read right after the model count with 20-byte entries. AcsWidnowNames is read after the accessory header and count with 100-byte entries. Both are written back in the same places and initialised to empty arrays in the constructor path. The form code touches them in several places: the model swap, the accessory swap, the removal routines through RemoveAtFromArray, the selection handlers that fill txtFrameModelName and txtFrameAcsName, the edit handlers that store the name back, and the PMD reload, which writes the model name into slot ModelID - 1.

The need is only the misspelling "Widnow". Since these are public fields, callers have to repeat the typo, and so do the tests. I'm renaming the fields themselves and not adding correctly named wrapper properties next to the old ones. The fields are public and can be assigned, and the removal code reassigns them. Keeping both names would leave two ways to reach one array and would keep the typo alive. As far as I know nothing outside this solution binds to these names, though that is worth a quick search. A straight rename is the clean choice.

There is no behaviour to change here. The read and write order, the entry sizes (20 for models, 100 for accessories), and the indexing rules all stay exactly as they are. That includes the doc comments saying a model's entry is ID - 1 and an accessory's entry is its ID. The form code also mixes list-position indexing with ID-based indexing. That is outside the scope of this fix, and the rename must not quietly change any index expression. Each use should keep its subscript character for character. The risky part is a half-finished rename. The compiler will catch every missed reference because these are fields rather than strings. Reflection or serialization by name would not be caught, so I should grep for "Widnow" across the project to be sure nothing is left in comments, resources or string literals.

Everything that has to change is the PmmBuf declarations and their initialise, read and write uses, every form reference listed above, and the test file. The tests call ModelWidnowNames in the model reorder, delete, rename and reload checks, and AcsWidnowNames in the accessory reload and delete checks. Those assertions just switch to the new names and keep their expected values: "窓B", "窓A", "新しい窓", "モデルC", "別登録" and "登録A".

For tests, I don't need new ones. The existing save-and-read-back tests already pin down what matters. After reordering, deleting, renaming or reloading, the window-name arrays come back from SaveAndReadBack with the same contents as before. If they still pass with only the identifier changed, that shows the rename left the file format and the indexing untouched.